Each gateway type reports its connection-test outcome with its own overlapping states (SUCCESSFULLY, INVALID_CONNECTION, V4, V2, NULL, USE_CLOUD_CONNECT, SERVER_AVAILABLE and others). Because of this, callers decide about sign-in and disconnects in inconsistent ways. I want one small shared set of outcomes, so that every form reacts the same way to "failed", "passed" and "needs login".

In this form, the 100 ms probe during gateway discovery tries `signIn()` only when `testConnection` returns SUCCESSFULLY. That means a gateway is signed in because it answered, not because it asked for a login. The 3000 ms check closes the connection only on INVALID_CONNECTION. Other forms each test their own protocol-specific value for the same decisions. So "when do we sign in" and "when do we drop" differ from one gateway family to the next.

I am collapsing the results to FAILED, PASSED, LOGIN_REQUIRED and LOGIN_PASSED and remapping every caller. Adding more per-protocol cases would only prolong the mess. Here, sign-in moves to LOGIN_REQUIRED and the disconnect moves to FAILED. A gateway that fails the 100 ms probe stays selected and is still retested in `checkSelectedGateways`.

The access layers themselves still need a look, to confirm that they now produce these values. Tests should cover three cases:
- sign-in happens only on LOGIN_REQUIRED;
- PASSED skips it;
- FAILED leads to `closeConnection`.